Column long sections and quantity take-offs treat a column as if it always shows the face seen from a fixed vertical direction. A 400 x 600 column cut along a Y-running axis is therefore drawn 600 wide instead of 400, and its bars sit in the wrong place. The girder clear spans and rebar weights come out wrong as a result. The drawn width should follow the member's own orientation.

The up and down extents here are half of the section's projected width. They come from bs.GetProjectedWidth_RC(AbstractEntity.Angle, up), with up hard-wired to (0, 1). That is correct for beams, where the depth direction is the vertical. For columns it means the section is always projected onto the same fixed direction. So whatever axis a long section runs along, a 400 x 600 column shows the same face. I want to use GetMemberDir() instead. It probably returns the vertical for beams and the direction across the section axis for columns, so beams should keep their current behaviour. The sibling display class builds its vDir from the same hard-coded vector and needs the same fix, along with its explanatory comment. I could special-case columns inside each method, but one helper keeps both classes consistent.

Downstream, the girder clear span along Y grows because the column now takes 400 along Y and 600 along X. The take-off test's length has to go from 78.4 m to 80 m. The column long-section test should choose the axis through the node that runs in Y. It should assert faces 8 units apart at 1:50, not 12, and bars just inside both faces. It should also check the bar and hoop texts.